The send-email test in ToolsTests polls the database in a retry loop with fixed delays before it checks the mail. That wait adds noise and can slow the test. Remove it, so the test just awaits the mails and then asserts on their content.

Right now, after posting to /api/send-email and awaiting both mails (Courriel@example.org and jumeaux@example.org), the test loops up to 50 times. On each pass it runs App.Sql for the NOM of the Courriel user and sleeps 200 ms while that comes back null. Only after that does it match the choosepassword link and compare the id against the PASSWORD column. Awaiting Mail probably already means the server has written the user row, since the password id has to exist before it can go into the link. So the poll is most likely redundant, though I still need to check that the endpoint persists the row before sending.

I prefer deleting the loop to shortening or reworking it, because a fixed-delay poll only hides ordering problems. The existing assertions are enough. The regex pins the link format, and the Contains check proves the id in the mail equals the stored PASSWORD. If that row were written late, the Contains check would fail rather than pass silently.